Undocking from the hangar goes to the wrong place when the session has no record of the sector it came from. If the current sector is itself the hangar, undocking just reloads the hangar and the player gets stuck. The expected result is that undocking leaves for the spawn sector.

HangarManager picks where to undock. It uses LastSectorBeforeDocking, and when that is empty it falls back to CurrentSectorKey, then SpawnSectorId, using null-coalescing. The problem is that CurrentSectorKey is usually the hangar itself while the player is docked. It is also non-null, so the chain stops there and undock reloads the hangar. An empty string would slip through the same way. I'll take CurrentSectorKey only when it is non-empty and not equal to SceneLoader.Hangar. Otherwise I'll use SpawnSectorId, or "" as a last resort. I'm keeping CurrentSectorKey in the chain instead of jumping straight to spawn, because it is still the better guess when it names a real sector.

The test starts from a docked session. It clears LastSectorBeforeDocking, sets CurrentSectorKey to SceneLoader.Hangar and sets SpawnSectorId to "alpha-prime". It then wires the UndockButton to Undock and invokes the button. The test asserts that the load goes through the "AlphaPrime" scene, which pins down the spawn fallback. It probably relies on the scene loader mapping that id to that scene.